Every place that adds, removes or sends a notification currently casts the NotificationConst value to uint by hand. This is noisy and easy to get inconsistent across scripts. Callers should be able to pass NotificationConst members directly, so listener and sender code reads cleanly.

In SelfDestory, Start registers Destory for ENEMY_DESTORY_NOTIFIC through NotificationController.AddNotificationListener, and OnDestroy removes the same handler with RemoveEventListener. Both calls cast the NotificationConst member to uint. SelfHide, StarController and StarCollision follow the same pattern. That suggests the controller's methods probably take a uint key today. Because every caller converts on its own, a caller that forgot the cast or converted a different way could end up with a key that no longer matches between add and remove.

I'm dropping the casts and passing NotificationConst values straight through. That depends on the controller's add, remove and send methods accepting NotificationConst, or an overload that does; that part still needs a look. The add and remove calls here must still use the same value, or the listener leaks past OnDestroy. A test should check that ENEMY_DESTORY_NOTIFIC still destroys the object and that no handler stays registered afterward.